Lowering Capacity on this diagnostics list does not bring it down to the new limit. Each later Add drops only one oldest entry, so the list stays over the limit for a long time. A capacity of zero or less on an empty list makes Add throw. After any Add, the list should respect the current Capacity, and Add should never fail because of the capacity value.

Today the Capacity setter only stores the value, with no range check and no trimming. In Add, a single `if (this.items.Count >= this.Capacity)` removes one entry at index 0. So if Capacity drops from a large number to a small one, each Add removes one item and appends one, and the count never falls toward the new limit. When Capacity is 0 or less and the list is empty, the condition is true and RemoveAt(0) throws. I could trim inside the setter, but that would change the setter's cheap, no-check contract. Doing the work in Add keeps it in one place and also covers a capacity changed between Adds.

I'm turning the `if` into a loop that removes from the front while the count is at or above Capacity, and I'm adding a `Count > 0` guard so a zero or negative capacity just empties the list instead of throwing. Both comments need rewording to describe the new behaviour. Tests should cover three cases. After shrinking Capacity from N to a smaller M on a full list, one Add leaves exactly M entries, the newest ones in order. Add with Capacity 0 on an empty list does not throw. With a negative capacity, the list holds only the item just added.